Several parts of the fish wallpaper's settings GUI do nothing. On load, no default fishes are built from the stored kinds, and even if they were, spawn points marked hidden would still show a fish. The main menu's water effect and date-and-time toggles flip their checkboxes but change nothing on screen. Leaving the lighting or foreground settings page from the touch side neither closes that page nor brings back the main menu. I want the saved fish layout to appear correctly at startup, the toggles to take effect, and those two pages to return to the main menu.

Right now `loadDefaultFishes` walks the ten spawn points and calls `createFish` with the stored kind, but its check on `_fishShowingArr[i] == false` has an empty body, so hidden points still get a visible fish. Nothing in the setup path that computes `size200h` and `offSet` calls it either, so the defaults are probably never built. `turnOffDateTime` has an empty body. The main menu's GUI pass reads `isWaterFXON` and `isDateShowing` from `GUI.Toggle` but never hands them to anything. `hideLightingSetting` and `hideForSetting`, which the touch manager calls, are empty.

For the fishes, I'll fill the empty branch with `fishBody.enableFishBody(false)` and call `loadDefaultFishes` at the end of that setup method. The existing comment says `_spawnPointList` is the list FishManager fills in its Awake, so calling it there, after the Awake lookups, should find all ten points. I should confirm that method runs after every Awake and not during one. For the date I need a handle on the `DateManager`. It sits on "MainMenu_GUIElements", so I'll look it up next to `_waterFX_gameObject` and have `turnOffDateTime` set `ShowTimeAndDate` to the condition. If that object is missing, the lookup throws, which is acceptable because the scene always builds it.

To apply the toggles I'll call `turnOffWaterFX(isWaterFXON)` and `turnOffDateTime(isDateShowing)` straight after the toggles in the GUI pass. That repeats on every GUI event, but both calls just set a flag, so repeating them costs nothing. It is simpler than tracking changes against the previous value, and it keeps the screen matching the checkbox even if something else changes the renderer. The hide methods should mirror how the pages open. `hideLightingSetting` sets `_lightManagerS.ShowShaftOfLight` false, and `hideForSetting` sets `_forManagerS.ShowBushSetting` false. Both set `_mainMenuIsShowing` true so the menu comes back. I also need to check that `turnOffWaterFX` turns the renderer on for true, since its disabling branch is all I can rely on.

A test should load the scene with a spawn marked hidden and assert that its fish body is disabled while the others show. It should flip the date toggle and see `ShowTimeAndDate` follow, flip the water toggle and see the "DaylightWater" renderer follow, and call each hide method and see its page flag go false and `_mainMenuIsShowing` go true.